In DecodeDivision, the parameter that receives the division group is named mthTermeGpMult, a name carried over from the product version. This misleads readers into thinking the method handles a multiplication group. Rename it so it reflects the MthTermeGpDiv it receives, with no change in behaviour.

DecodeDivision takes a MthTermeGpDiv but calls the parameter mthTermeGpMult. If any of its LTerm entries is not an MthTermeNum, it asks MthTermesUtils.IsFullNumeric for a value and returns that over 1. Otherwise, when there are exactly two terms whose printed forms parse as non-zero numbers, it uses them as the two parameters. The summary comment says it follows the same rules as the product version, so the name was probably copied along with the body and never adjusted. The logic is fine; only the name is wrong, and that invites confusion about which group type is handled.

I'll rename the parameter to mthTermeGpDiv and update every use inside the method: the All check, the IsFullNumeric call, the Count test and the two TryParse reads. Because C# callers can pass arguments by name, I still need to check the project for any call that uses mthTermeGpMult: as a named argument. Positional calls are unaffected. Behaviour stays identical, so existing tests of DecodeDivision should pass without changes.